The conversion code carries small bits of clutter: temporaries used only once, a cast that does nothing, and an awaited alpha-channel check whose result is thrown away before rotate/flip handling. This makes the code harder to read and probably wastes a probe of the input file on every conversion. The clutter should be removed without any change to FFmpeg arguments, quality stepping or status text.

Several spots do nothing useful. The zoompan path builds the scale-plus-gbrp string into `zoompanFilter` only to add it to `vfChain` on the next line. The GPU attempt stores "Converting" in `prefix`, while the status line just below spells that text out anyway. `startQ` wraps `curQ > 10 ? curQ - 2 : 10` in a `(uint)` cast, but `curQ` is already `uint`, so `curQ - 2` is `uint` and the constant 10 converts implicitly. The expression is already `uint`, so the cast has no effect. I will inline the two temporaries and drop the cast. Each of these edits leaves the behaviour exactly the same.

In the other file, `await HasAlphaChannel(mf.FilePath)` is awaited and its result is discarded. It most likely runs a probe of the input file for nothing. Before I delete it, I still need to check that `HasAlphaChannel` has no side effect that later code relies on, such as a cached flag. Tests should pin down that the `vfChain` string and the GPU argument string come out the same. They should also check that `startQ` still comes out as 10 when `curQ` is 10 or less and as `curQ - 2` above 10, that a `Quality` of 0 still falls back to `bestQuality`, and that the status messages still begin with "Converting".